The frame editor refers to connection types that the shared ConnectionType set no longer has: separate pipe and tube bends, and several others. It needs to use the current set so that it builds again and bent corners get one plain bend type.

Right now GetConnectionType returns PipeBend when there is no current frame or when the profile's ProfileType is the default, and TubeBend for any other profile. The point-adding code also seeds each new point with PipeBend. The ConnectionType set no longer makes that distinction. Its members are now None, Bend, Mitter, TangBendCW, TangBendCCW and Wedge, and the other files are moving to these as well. So both names have to become Bend. I map them to Bend and not to anything else because both meant an ordinary bent corner. None or Mitter would change how the corner is built.

After this, every path in GetConnectionType returns Bend, so the ProfileType branch and its comment no longer change the result. They probably want a cleanup later. The new-point path should still set InitialPoint to true. Tests should check that GetConnectionType returns Bend with a null frame, with a default profile and with a non-default profile. They should also check that an added point gets Bend and starts as an initial point. Any saved frames that still hold the old values probably need a look.